In the DSS framing panel's timeline, moving the camera position leaves ghost copies of the thumb and its tick marks behind. The fast update path only clears thumb elements it drew itself, so the ones from the last full DrawTimeline pass stay on screen until the next full redraw. The fast update should replace every thumb and tick cleanly, with no leftovers.

The quick thumb update removes every FrameworkElement in the canvas whose Tag equals "thumb", then draws a new thumb at camX. DrawTimeline builds the thumb Rectangle and the tick Lines with no Tag at all, and the comment in the update method even says they stay until the next full redraw. So after a full draw, every fast update until the next full redraw stacks a new thumb on top of the stale untagged ones. Those old ones are not hit-test visible, but they still show up as duplicate markers.

I could make the fast path also match untagged Rectangles or Lines, or rebuild the whole timeline each time. Matching by type would risk deleting other shapes on the canvas that are probably untagged too. A full rebuild throws away the point of the fast path. The cleanest fix is to give the thumb and ticks in DrawTimeline the same "thumb" Tag, so one rule covers both code paths. I'll update the comment to say this. A test should do a full draw followed by an offset update and then check that only one thumb rectangle and one set of ticks stay on the canvas, at the new position.